The UI's alert category containers still use the old category names, with "technical" and "control" groups. These no longer match the shared alert model, which sorts alerts into operation mode, acquisition, clinical and system status, in the order of the status bar LEDs. The UI needs one container per shared category, so that every alert reaches the right LED.

Right now the constructor fills `categories` with four containers keyed by `cfmAlertCategory_OperationMode`, `cfmAlertCategory_Technical`, `cfmAlertCategory_Clinical` and `cfmAlertCategory_Control`. Technical gets `cfmAlertLevel_Medium` and Control gets `cfmAlertLevel_High`. The shared `ECfmAlertCategory` now defines OperationMode, Acquisition, Clinical and SystemStatus, in LED order, and the UI casts 0..3 to it. Each alert item now carries its own `AlertCategory`: signal quality is Acquisition, while archivist, storage quota and the default constructor use SystemStatus. The UI dictionary has to use those same keys, or the lookups miss. I map Technical to Acquisition and Control to SystemStatus and keep their levels, medium and high. I keep the entries in enum order.

I could keep the old names as aliases, but that would leave two vocabularies for one set of LEDs. The Clinical and OperationMode subclasses also pass the new members to their base constructors. Other uses of the old member names probably still need a look. A test should check that every enum value from 0 to 3 has a container whose own category matches its key. It should also check that each alert item subclass's `AlertCategory` finds a container.